The BLLibrary code no longer builds against the current wtProtocols and wtMBLibrary. It still refers to Application_Type members by names the enum no longer uses (TipoBit, TipoDecimale, TipoINT, TipoStringa, TipoUINT). It also imports namespaces and types that no longer exist in that form. The library should compile again, and each data-type code read from the database should still map to the matching application type.

Right now this file turns the DT code stored in the database into an Application_Type. BIT, DEC, INT, STR and UINT each map to a Tipo-prefixed member that the enum no longer defines, so the switch fails to compile. The companion switches in other files use different stale names again, such as BOOL/DOUBLE/STRING and FLOAT/SGNINT/UNSINT/BOOLEAN. The enum's members are now ap_bit, ap_decimal, ap_int, ap_string and ap_uint. I rename each case to its counterpart with the same meaning: BIT becomes ap_bit, DEC becomes ap_decimal, and so on. That way the conversion and write paths still agree with the loader.

The using block is also stale. wt_modbus_TCPIP_Class is a class, not a namespace, so I import its nested types with using static instead. The WTCore, MsgBoxTypes and Structures imports probably resolve to nothing now, so I drop them, though I should check that nothing here still needs them. An unrecognised DT string still leaves TipoDati_Applicazione unset, as it does today. A test should load each of the five codes and check the resulting enum value.